The lookup factory in the domain layer can only be constructed. It has no way to build a lookup from its id, description, display order, translation text id and text, active flag and allowed flag. Callers need it to produce populated lookup objects, like the other domain factories are being made to do.

Right now LookupFactory has only an empty constructor and no creation method, so anything depending on it through its factory interface cannot build a lookup. The same gap exists across the sibling factories: markets, market tags, order actions, money and the others. Each of those is getting a Create method that forwards its arguments to the model's constructor. I'll give LookupFactory a Create that takes id, description, displayOrder, a nullable translationTextId, translationText, isActive and isAllowed, and returns an ILookup. This means importing FenvaRex.Domain.Models and its Interfaces namespace.

Unlike the siblings, which call constructors, here I'll build the Lookup with an object initializer. That works only if Lookup has a usable parameterless constructor and settable properties, which I still need to confirm. The factory interface probably has to declare the same signature so callers can reach it. A test should check that each argument, including a null translationTextId, ends up on the matching property of the returned lookup.